Command handlers such as UpdateRequestCommandHandler each carry a hand-written constructor that only copies injected services into private readonly fields. This boilerplate is repeated across the application layer, adds noise and is easy to let drift. Handlers should get these constructors without the hand-written code.

Right now UpdateRequestCommandHandler declares two private readonly fields, _unitOfWorkContext and _translate, plus a public constructor taking IUnitOfWorkContext and ITranslate that does nothing but assign them. The same pattern appears in the other handlers. My plan is to delete the constructor and mark the class partial, so that a generated partial declaration can supply an equivalent constructor built from the readonly fields. Writing a shared base class is the other option, but handlers need different service sets, as in OpenPosCashDeskCommandHandler, which also takes ITokenHelper. A base class would only fit some of them, while generating from each class's own fields fits all of them.

The main risk is dependency injection. MediatR resolves the handler through the container, so the generated constructor has to stay accessible, take exactly these two services, and assign both fields. Field order probably does not matter for the container, but the class must stay sealed and not lose its constructor. I still need to check that the generator actually picks up this class and that the build fails loudly if it does not. A test should resolve UpdateRequestCommandHandler from the service provider and run Handle, to prove both services are injected and not null.